The activity list pages carry dead code and some unclear naming. Each row runs a no-op self-assignment of ActivityTitle. The load-more result is held in a cryptic variable. The initial load hardcodes a page size of 20 instead of using the configured paging values. The goal is cleaner code with identical behaviour, and a first page that always follows the paging settings.

In both loading paths, the mapping loop sets Color and State and swaps ActivityImageUrl for its small version via GetSmallImage. It also assigns item.ActivityTitle to itself, which does nothing, so I'm deleting that line wherever it appears. The load-more handler requests PageIndex + 1 and stores the result in a variable named cl. I'll rename it newList so the count check and the append loop read clearly. PageIndex still advances only after rows arrive, so an empty page leaves the index alone. None of this changes behaviour.

The sibling page's LoadData sets PageIndex to 1 and then calls SearchActivityList with literal 20 and 1. The doc comment justifies the 20 by saying it matches the default PageSize. That coupling breaks silently if PageSize is ever changed. I'd rather pass PageSize and PageIndex than keep the literal and its comment, so the first request and later requests always agree. I'll trim the comment to match. A test should confirm that the first request uses PageSize, that appended rows still get thumbnail URLs, and that their titles come through unchanged.